Association classes such as CIM_MediaPresent type their Antecedent and Dependent references as short numbers. WMI reference properties are object paths, which are text. So these endpoints cannot be read or used to follow the association. They should carry the reference value as returned by WMI.

In CIMMediaPresent, the antecedent and dependent fields are declared as short, and so are the Antecedent and Dependent properties. Each property has a CIMTYPE qualifier. Antecedent's says "ref:CIM_MediaAccessDevice" and Dependent's says "ref:CIM_StorageExtent". A WMI ref value is an object path string, so a 16-bit integer cannot hold it, and mapping the value onto these properties probably fails or loses it. The fix is to make both fields and both properties string. I leave the getter and setter bodies alone.

The same short-typed Antecedent/Dependent pattern appears in many other association classes, such as CIMRealizes, CIMDocked, Win32ShadowBy and CIMHostedBootSAP. Those need the same switch so the model stays consistent. I will still check whether any caller does arithmetic or comparisons on these properties as numbers. A test should query an association like CIM_MediaPresent and assert that Antecedent and Dependent come back as non-empty object path strings.